The partner page view model no longer builds against the current shared models and services. The wallet product codes, the outlet request types and the map state values now have different names, and the service instances are exposed differently. The page needs to compile again and behave as before. The list view should still ask for nearby outlets, and the map view for the closest ones. The placeholder item should still use the meal product. Map resume and marker reload should still fire their handlers. The other wallet and card pages need the same alignment.

The page builds its partners request by choosing RequestOutletType.AroundMe when _partnerViewType is List and ClosestOutlets otherwise. It creates a blank AroundMeItemViewModel with WalletProductCode.Meal. MapStateChanged matches MapState.Resuming to ResumeHandler and MapState.Searching to ReloadMarkersHandler. It also imports Services.Instances as a namespace. The shared types now use other names. The request types are List and Map, and the map states are ResumeView and ReloadMarkers. The meal product is TRE; elsewhere in the same effort, MEAL and TrCard both map to TRE and TRE maps to TreRss. Instances is now a type whose members are used directly, so it needs using static. This file therefore references members that no longer exist.

I'm keeping the fix to a rename with the same meaning rather than reworking the logic. List maps to List and the other view to Map. The same two handlers stay bound to the renamed states, and TRE replaces Meal for the placeholder. The matcher chain, the handlers and the request arguments stay the same. The only risk is pairing a state with the wrong handler or the wrong view with the wrong request type. A swap would still compile and only show up at runtime. The comment above the request still speaks of AroundMe and ClosestOutlets, so I'll check it still reads sensibly.

The other view models need the same treatment. That covers the static imports, the product code names in their switches and flags, and LocationState.Active in place of the old located values. Tests should check that the list view produces a List request and the map view a Map request. They should also check that ResumeView invokes ResumeHandler, ReloadMarkers invokes ReloadMarkersHandler, and the placeholder item carries TRE.